The tutorial camera controller looks up the Player-tagged object and reads its position in three places, then never uses either value. This costs a scene search each time those branches run, and it can throw if no Player exists at that moment. The camera should move exactly as it does today, without these pointless lookups.

In CameraControllerTutorial there are three branches that call GameObject.FindGameObjectWithTag("Player") and store the result's transform.position in a local. Two are the branches that run when ContinuousUpdationInCamera_z_axis is false. The first snaps x to 3.615623f, and the second pulls z back by 6f. The third is the !cameraAttached block. In every case the local (playerEri, playerERika, posOfPlayer, positionOfPlayer) is never read again. The new position is built only from the camera's own transform and constants. The lookup is dead work. Worse, FindGameObjectWithTag returns null when nothing carries the tag, so the .transform access throws. The !cameraAttached block probably runs often, so this matters there most. I could keep the lookups and add a null check, but nothing needs the player here, so I delete the two lines in each branch and leave everything else alone.

The non-tutorial CameraController has the same unused pattern in matching branches, so I clean it the same way. I also tidy the similar unused Player lookups in the pause and resume helpers. A test should confirm two things. First, the x snap and the one-frame z pull-back still produce the same camera positions. Second, these branches no longer throw when no Player-tagged object exists.